Code ported from another fiscal printer driver uses the OPOS/IO-style enum member names, but our TorvaLix enums only expose the EFP_ and protocol_ names. That code does not compile against our enums. The familiar names should be accepted and map to the same underlying values.

The TorvaLix enums define only their native members. The port status enum has EFP_S_Busy = 2, the error enum has EFP_Success = 0, and the protocol enum has protocol_Compatible and protocol_Extended = 1. Callers written against the other naming scheme expect members such as OPOS_FPTR_CS_BUSY, IO_ERROR_NONE and FISCAL_PRINTER_PROTOCOL_ORIGINAL_WITH_DLE_SO, so they fail to build. I don't want to rename the existing members, because current code depends on them. Wrapping the enums in separate mapping types would add conversions at every call site. C# allows several enum members to share one value, so I define each alias in terms of the existing member, for example OPOS_FPTR_CS_BUSY = EFP_S_Busy. That keeps the values from drifting apart.

One edge case comes with this. When two members share a value, Enum.ToString and Enum.GetName may return either name. Any code that formats or parses these enums by name still needs a look. A test should assert that each alias equals its original member, for example that IO_ERROR_NONE equals EFP_Success with value 0. It should also confirm that FISCAL_PRINTER_PROTOCOL_ORIGINAL_WITH_DLE_SO equals protocol_Compatible. Other aliases are probably needed elsewhere too.